The energy display code decides when to step up from Wh to kWh (and kWh to MWh, kcal to Mcal, kJ to MJ, and so on) by comparing against the existing `Thousand` value. Every later step and every division, though, still uses a hard-coded 1000. The thresholds and the scaling can therefore drift apart, and a reader cannot easily tell that they are meant to be the same number. Every threshold and divisor in the Wh, kWh, kcal and kJ branches should derive from that one value. What users see must not change, and the sibling control that does the same formatting should match.

Today the formatter for each energy unit checks `value < Thousand` for the base unit, then `value >= Thousand && value < Math.Pow(1000d, 2)` for the first step up. It divides by 1000d there, by `Math.Pow(1000d, 2)` for the second step, and by `Math.Pow(1000d, 3)` for the final fall-through. The Wh, kWh, kcal and kJ branches all follow the same shape and differ only in the unit labels. So the lower bound of the first step is named, and everything above it is a bare literal.

That mix is the problem. If the two sources disagreed, the range tests would stop tiling: values could land in a band whose divisor does not match its threshold, or the band edges would not line up with the base-unit check. Even with both at a thousand, a reader has to confirm by hand that `Thousand` and 1000d mean the same thing. The fix is to express every bound and every divisor through `Thousand`. That gives `Math.Pow(Thousand, 2)` and `Math.Pow(Thousand, 3)` for the higher bands and a plain division by `Thousand` for the first step, so the scale factor is defined in exactly one place.

I considered introducing separate named constants for the million and billion steps. That would add names without adding meaning, since the code's own structure is already "power of the base step". Reusing the existing value through `Math.Pow` keeps the pattern uniform across the four branches. I am also leaving the structure alone. A loop over a unit table would remove the duplication, but it is a larger rewrite and harder to review than a substitution that keeps behaviour identical.

Edge cases are mostly about boundaries. These come from comparisons that I am not changing. A value exactly equal to `Thousand` goes to the first step. A value exactly equal to its square goes to the second. Anything at or above the cube falls through to the last unit, and there is no further step. The existing comment's example of 5e9 Wh showing as 5 GWh should still hold. `Math.Pow` takes doubles, so `Thousand` must convert implicitly to double for this to compile. Its current use in comparisons against the value probably means that is fine, but I should check its declared type. The final `else` branch for other units I am not touching here.

The companion control in the Controls namespace has the same ladder written as one-line `if/else` chains. It divides by 1000.0f in the first step and `Math.Pow(1000d, n)` elsewhere, so it gets the same treatment to keep the two formatters consistent. Swapping the float literal for `Thousand` there should not change results as long as `Thousand` holds a thousand. I should also check whether any other formatter in the project still uses a bare literal.

A test should pin the outputs, not the implementation. It should cover, for each of Wh, kWh, kcal and kJ, values just below `Thousand`, exactly at it, exactly at its square and its cube, and well above the cube. It should assert both the formatted number under a fixed `_Format` and the unit label, for example that 5e9 in Wh yields 5 with "GWh". Running the same cases against both the page and the control confirms they still agree.